The overview pane's constructor still calls its base with the old "ria"-prefixed configurator parameter name and a `paneId` argument. The shared dockable pane base now uses different parameter names, so this call no longer lines up. It needs to match the base again so the overview pane keeps building and registering with the overview pane GUID.

The overview pane class hands its collaborators to the base constructor using named arguments. These are `browser`, `dockablePaneIdFactory`, `riaDockabledPaneDataConfigurator`, `uiApplicationProvider`, `dockablePaneStatic` and `paneId`, with `Constants.OverviewPaneGuid` passed as `paneId`. The base pane's parameters appear to be renamed to `dockabledPaneDataConfigurator` and `idGuid`, probably as part of the wider move away from the "Ria" prefix. With named arguments, those two old names no longer bind, so this call has to follow the base. The values stay the same: the same configurator instance and the same overview GUID. The `webBrowserOptions` null check after the base call also stays as it is.

I could switch to positional arguments, but named ones guard against silently swapping two parameters of the same type. I'll keep them and only rename. Other panes that derive from the same base probably need the same rename, and I still need to look for them. A test should confirm that the overview pane is built with `Constants.OverviewPaneGuid` as its id.